Several call sites hardcode their own fallback values when reading config settings such as the maximum number of documents to display, the serials/batches row limit and the printer advanced options. If someone changes a default, copies drift apart. Each setting should fall back to one shared default value.

In this file the business-partner lookup passes a literal 10 as the fallback for CFG_MaxNumberOfDocumentsToDisplay when it calls GetConfigIntValue to cap the rows from QueryDataTable. The same literal 10 appears for the page size in several other query paths. Likewise 100 is repeated for the serials/batches TOP limit and 54 for the printer advanced options. Nothing ties these numbers to the config key they belong to, so a change in one place silently leaves the others behind. The comments that say "defaults to 10" are also only true as long as every copy agrees.

I'd rather not wrap each lookup in a helper. Instead I'll put a default constant next to each CFG_ key in VelmeDor.WarehouseConstants, something like DFLT_MaxNumberOfDocumentsToDisplay. That way the pairing sits in one spot and the call shape stays the same. The constant values must stay 10, 100 and 54, so behaviour doesn't change. A test should check that an unset config still yields those limits. I still need to search the whole project for other literal fallbacks on these keys.